The AI kicking and aiming code in the Play class is full of explicit (float) casts on values that C# already widens to float on its own. Examples are the input coordinates nX and nY, the time offset used to project player positions forward, and the frame index that scales a player's move vector. The casts make already dense arithmetic harder to read and suggest that a conversion matters when it does not. I want these expressions written plainly. Every kick target, projected position and intercept calculation must give exactly the same result as before.

The kick setup copies inputIn.nX and inputIn.nY into player.posKickTo with a (float) cast on each. Where the AI records a kick, it fills aiState.posPlayer_ by adding move times (float)(time - m_time) to each player's position. In the two loops over opponents in the kick evaluation, each opponent is projected along m_player_[Inv(n), n2].move times (float)ind2, where ind2 is an int capped at 250 through Min and GetIndexBallMove. In every case the cast only converts an integer-like value to float. The target is a float field, or the other operand is a Vector2, so the compiler would insert the same implicit conversion anyway.

I am dropping the casts rather than adding helpers or changing types, because the goal is readability with identical numbers. An implicit int-to-float conversion yields the same value as the explicit one, rounding included, so results cannot shift. The one thing I must be sure of is the type of each operand. If time - m_time were a double, Vector2 * double has no operator and the build would fail. The compiler therefore catches a wrong assumption instead of letting behaviour change silently. The same holds for nX and nY if they were ever wider than float.

I have to watch for casts that do change meaning, such as a cast that forces an integer division to become a float division. In this file none of the affected expressions divide. Each cast sits either on an assignment or on one operand of a Vector2 multiply, so there is no risk of integer truncation here. The same cleanup is probably worth doing in the movement, set-piece and UI hit-test code of the Play class. There I would keep any cast that stands on the first operand of a division, so the division stays in floating point.

There is no logic to test beyond the build succeeding. A useful check is that a fixed AI kick scenario produces the same posKickTo, the same projected posPlayer_ entries and the same intercept speeds from GetInterceptSpeed before and after the cleanup. That confirms the implicit conversions match the old explicit ones exactly.